The user and settings services reach the logged-in user, application level and data service through a member called `sessionHolder`. That name no longer describes what the object is: a container that supplies `DataContext` and `DataService`. The misleading name makes the services harder to read, so it should be renamed consistently, with no change in behaviour.

Right now every lookup of the current user goes through `sessionHolder.DataContext.LoggedIn`. That covers `UserExists`, `LatestPermissions`, the profile and setting queries, `CanAccessUser`, `ResetUsers` and `ReloadUsers`. Commits go through `sessionHolder.DataService.CommitAll`. The object plainly hands out services and context, not a session. I'll rename it to `serviceContainer` everywhere in these service files. I'd rather not add wrapper properties such as a `LoggedInUserId` helper in the same change, because that mixes a refactor into what should be a pure rename.

The rename touches several files in the same namespace. Those are probably partial classes or classes sharing a base, so the declaration of the member still needs a look and must be renamed along with every remaining use. The compiler will flag anything I miss. Behaviour must stay identical. `UserExists` should still return false when no `User` matches the logged-in id, and `LatestPermissions` should still return null when the user or profile is missing. The existing tests should pass unchanged, and a build with no warnings is the main check.